In the Deiss NFS-e class, several methods put a value into a throwaway local (result, xx, x) only to return it on the next line. The clutter makes simple methods harder to read and trips "unnecessary assignment" style warnings. I want these methods to return the values directly, with the exact same behaviour, including exceptions and the values returned.

Right now GetTsItemListaServico-style conversion and GetTsUf each do an Enum.Parse, cast the outcome into a local named result and then return it. The method that builds an NFSERetorno does the same in both its try and catch blocks, using locals named xx and x. None of these locals is read again, so they add nothing but noise. The fix is to return the expression straight away. I'm not adding any helper or TryParse wrapper, because that would change behaviour. An unknown item code or UF must still throw ArgumentException from Enum.Parse, as the comments say, and the catch path must still return an NFSERetorno carrying only Xml.

The same cleanup belongs in sibling classes too: an unused object obj, a temporary soap string, and a temporary replaced-XML string. Semantics stay unchanged. The object initializer still runs GetMensagensRetorno inside the try, so a failure there still falls back to the catch branch. Tests should pin that an invalid UF still throws, that the valid enum mapping still works, and that the fallback retorno keeps the raw Xml and has no Mensagens set.